Some local names in the repair verifier say the opposite of, or less than, what they hold, and that makes the verification logic hard to review. In the DNS check, a flag called "manual now" is true when DNS is no longer manual. A list called "http only" actually holds the WinHTTP probes that ran. One local uses snake_case where the rest of the code does not. Please give these names that state what they hold. Verification results, note strings and contract outcomes must stay exactly as they are.

In NetworkRepairVerifier, the DNS-reset contract finds the target adapter by normalized interface GUID. It then computes manualNow, which is true when that adapter exists and its DNS origin is not DnsOrigin.Manual. That is the inverse of what the name says. The comment above it says so, and the line after next adds the note "dns-now-automatic" when manualNow is true. The failure branch reads "!manualNow ? dns-still-manual". That is logically correct, but a reader has to translate the double negative in their head. The WinHTTP contract has a similar problem. It filters after.Probes to those of kind HttpsViaWinHttp that WasRun, and calls the result httpOnly, which hides both the WinHTTP part and the "ran" part. Near the top, action_code is the only snake_case local, right beside camelCase ones.

The cause is naming, not behaviour, so I rename and nothing else. manualNow becomes dnsNowAutomatic, which matches both the note it emits and the existing comment. The comment still reads correctly: a missing adapter yields false, meaning still manual. httpOnly becomes winHttpProbes, and action_code becomes actionCode. I could invert the flag instead, so that it means "still manual", and flip every use. But that changes the shape of each condition and risks a slip in the Met check or the ternary. A rename keeps each boolean expression exactly as it is. The comment stating that only probes that ran count stays, and the new name does not contradict it.

Edge cases are all about preserving behaviour. The adapter-null case must still fail the DNS contract. An empty winHttpProbes list must still leave httpWorks false, because of the Count > 0 guard. The REPAIR_ADAPTER_ENABLE and DEEP_ADAPTER_RESTART comparison still adds NET_NO_DEFAULT_ROUTE and NET_IPV4_APIPA to the excluded set. The same cleanup covers sibling files in the same way. isTunnel becomes isVirtualOrTunnel in the findings builder. In the APIPA check, the old nonLink and routable pair becomes routable and ipv4Addresses, so each name matches its meaning. The planner gets blocker in place of degraded, and a local helper named Not becomes NotPlanned. The executor gets write in place of whatChange. The formatter compares probe.Error against ProbeError.None and no longer against 0.

For tests, nothing new is needed in the code. The existing verifier tests should pass unchanged. Any test that asserts the exact note strings "dns-now-automatic", "system-dns-resolves", "winhttp-now-direct" and the success-contract-not-met variants is what pins down that nothing observable moved. If such coverage is thin, a test for DNS still manual versus now automatic, and for no WinHTTP probe having run, would be worth adding.